The completion handlers in Reference.cs raise events through unclear two-letter names, gd through gl, instead of the events' own names. Private read-only properties in the messages partial of ContentWS exist only to map those names back to the events. This makes the raising code hard to read and keeps an indirection nobody needs. The handlers should name the events directly.

Today each On…OperationCompleted handler in Reference.cs, such as OnecmBusinessRulesByIDOperationCompleted, checks and invokes a private property like gd. The messages partial defines that property, and its getter just returns the field-like event ecmBusinessRulesByIDCompleted. There are nine of these, gd through gl, ending with GetGUIDCompleted. Their own doc comments say they are nothing more than the names the raising code uses. The indirection has no purpose. The plan is to rewrite each null check and invocation to use the event field itself and then delete the nine properties. Keeping the properties and only renaming them would leave the same extra layer in place.

Behaviour should not change. Each getter returns the event field, so the handlers still read the field twice, once for the check and once for the call. The ContentWS.cs comment on the EXPLICIT_EVENT_ACCESSORS block still mentions gd … gl, so it needs rewording to say the raising code in ContentWS.EcmSearchAndMenus.cs and Reference.cs names the events. I should search for any other use of those names before deleting. A test should confirm that each of the nine completion events still fires with the right args type.